When the GDI buffer entry throws away its DIB section, it deletes the bitmap while that bitmap is still selected into the memory device context. GDI does not allow deleting a bitmap that is selected into a DC, so the bitmap is not really freed and GDI objects pile up as buffers are recreated or disposed. The DIB must be released cleanly every time.

Right now, after CreateDIBSection succeeds, the code calls Gdi32.SelectObject(_hdc, _dib) and ignores what it returns. Later, in the release path at around line 120 and again in the one near line 360, it calls Gdi32.DeleteObject(_dib) and clears the handle. The bitmap is still selected into _hdc at that point. DeleteObject does not free an object that is selected into a DC; it simply fails. Every time the image is resized or the entry is disposed, one GDI bitmap leaks.

My fix is to store what SelectObject returns when the DIB is first selected, in a new _oldBitmap field, and to select that handle back into _hdc before each DeleteObject call. I could instead delete the DC first. But the DC probably lives longer than any single DIB, because the buffer gets recreated on resize, so restoring the original bitmap is the right way to detach it. Both release paths need the same restore. A test should repeatedly resize the buffer and dispose it, then check that the process GDI object count stays flat and that DeleteObject now returns success.